The hangar tests never check that a captain's statistics tab shows his skill buffs grouped by category, so a regression there would go unnoticed. The test for compressed server buffs also logs out and logs back in with a hand-built, gzipped payload, even though the test server's ServerReady already sends a buff. That makes the test slow and hard to read, and it needs its own compression helper. I want the statistics tab covered, and the buff-capacity check to rely on the standard login data.

Today BuffsTheServerSendsCompressedRaiseTheBasesCapacity calls BaseLogin.LogOut and then LogIn with a text replacement. The replacement puts a "buffsCompressed" field before "personalData". That field comes from a private Compress helper, which gzips a JSON buff list and base64-encodes it. The buff is a +700 addition on the resource-capacity predicate for base 1. The test then asserts 5000 + 700 for EntityCategory.Resource. The helper is the only reason the file imports System.IO.Compression and System.Text.

The ServerReady that every test receives already carries a compressed buff, so this second login is redundant. I will assert against the default state instead. For base 1, Shell capacity should be the main building's 500 plus the 200 from that buff. A short comment will say where each number comes from. I prefer this to keeping the handcrafted payload: it exercises the same decompression path through the real login, and it drops the Compress helper along with its two using directives. The cost is that the test now depends on the fixture's buff data. If that buff changes, this assertion has to change with it, and the comment should make that clear.

I am also adding coverage for the captain popup. The test opens it via CaptainView.OnCaptainPressed on Lord(1), then calls OnStatisticsTabShown on the CaptainPopup. It then collects the "_title" UILabel text of every BuffsCategoryView child and asserts that "statistics_SHIP_title" is among them. I use Contains rather than an exact list so that other categories can appear without breaking the test. What the test pins down is that at least one of his skill buffs produces a ship-category group on that tab. Whether Lord(1)'s skills in the fixture really include a ship-category buff still needs a check.